The win label on the four-player result screen shrinks the wrong way. Labels longer than 20 characters, such as "Split Side Pot Winner", shrink less than labels of 11 to 20 characters, such as "Side Pot Winner". So the longest labels stay the biggest and can overflow their space, while shorter ones get cut more than they need. The longest labels should get the larger reduction and the mid-length ones the smaller one. This should hold everywhere the screen sets the win label, so the text sizes stay the same across all result paths.

In UIGame4PlayerResult, each spot that writes a result string into mWinText picks a font size from result.Length. When the length is over 20 it uses mOriginalWinTextSize - 8. When it is over 10 it uses mOriginalWinTextSize - 12. The comment in the first block even spells this out, using "Split Side Pot Winner" (21 chars) and "Side Pot Winner" (15) as the examples. So a 21-character label comes out bigger than a 15-character one. That is backwards for a fixed-width label, and it is the likely cause of long labels overflowing. The two offsets are simply swapped.

The fix is to swap them: over 20 characters shrinks by 12, and 11 to 20 by 8. The third branch, for 10 characters or fewer, stays as it is. The same if/else chain appears in four places in this class, so all four need the same swap. Otherwise the label size would depend on which code path ran. I also have to rewrite the comment so it matches the new behaviour rather than describing the old one. Pulling the chain into a shared helper would cut the duplication, but I'm keeping this to a value correction in each existing block so the change stays small and easy to review.

The thresholds themselves do not change. A length of exactly 20 still falls into the mid bucket and gets - 8. A length of exactly 10 still falls through to the last branch. A test should fix the font size at lengths 10, 11, 20 and 21 relative to mOriginalWinTextSize. It should also check that the 21-character label ends up smaller than the 15-character one, and that every path that sets the label agrees.